WorkspaceViewModel no longer builds. Storage and network-disk state, the Reports license loader, and the analytics "open moment in log" handler are each declared both in this part of the class and in the dedicated Storage partial or elsewhere. The compiler rejects these duplicate members, and two copies of the same state can drift apart. I want each member declared once, in the part of the class that owns that area. The storage texts must keep their current startup values: a dash for free space and usage, and empty strings for the disk-tile count, network-disk busy text and max-latency field.

This piece of WorkspaceViewModel holds a block of storage members near the end of the class. These are StorageFreeText, StorageUsagePercent, StorageUsageText, StorageUsageSweep, DiskTileCount, HasDiskTiles, NoRecordingVolume, the whole set of NetworkDisk* fields, and StorageNotice and StorageCapacity. The same class also has a Storage → Disks partial that declares most of these same [ObservableProperty] fields. Two partials declaring one field name is a compile error, and the source generator would also emit the property twice. This file also defines LoadReportsLicenseAsync and OpenAnalyticsMomentAsync. Since those are going away here as part of the same cleanup, I assume they have a home in another part of the class. I still need to confirm that before deleting them, or the Reports pages and the analytics drill-down lose their entry points.

I'm keeping the declarations in the Storage partial and removing them here, not the other way round. That partial is grouped by feature, sits next to _diskTiles and _diskTilesQueued, and carries the doc comment about always assigning through the generated property. Moving everything into this general file would scatter the storage page again. The one thing this file's copy has that the other lacks is its initial values. So the Storage partial picks up "—" for _storageFreeText and _storageUsageText, and "" for _diskTileCount, _networkDiskBusyText and _networkDiskMaxLatency. Without those, the page would show blank or null where it shows a dash today, before the first storage refresh.

One visible difference remains. Here these fields are non-nullable strings, while the Storage partial types several of them as string?. After the merge the generated properties are nullable. Bindings handle that fine, but any code that reads them as non-null may produce nullable warnings and needs a quick check. I also need to confirm that _storageNotice and _storageCapacity are declared in the Storage partial. If they aren't, deleting them here removes StorageNotice and StorageCapacity outright.

With those members gone, several usings in this file have no users left. These are the Localization namespace and the aliases for AllAudioChart, Analytics, AnalyticsAlarm, AvailabilityStrip, ChannelHealth, ChannelStatus and DeviceStatus from MonitoringService, and I'm dropping them. If something else in this partial still used one of those aliases, the build will show it at once. In that case I'd restore that single alias rather than the whole block.

OpenAnalyticsMomentAsync has behaviour worth keeping wherever it ends up. It clears earlier log filters and sets MonthFrom and MonthTo from DeviceLogViewModel.DefaultWindow. It applies a channel chip only for channels greater than 0 and at most 16, and for those channels also stops a focused log before switching. It clears MomentPending in finally, so a failure while opening the log cannot leave the pending state stuck. Whichever copy survives, I want to check it matches this behaviour rather than quietly differing from it.

Tests should first pin the build itself. After that, a freshly constructed WorkspaceViewModel should report "—" for StorageFreeText and StorageUsageText, and an empty string for DiskTileCount, NetworkDiskBusyText and NetworkDiskMaxLatency. Setting one of these properties should raise PropertyChanged exactly once, which shows a single generated property backs it. For the analytics path, a test should check that MomentPending ends false even when opening the log throws. It should also check that a channel outside 1–16 opens the log with no chip filter.